An enemy homing missile that hits the player does not go away. It stays in place and keeps dealing damage every physics step while it overlaps. A missile should strike once and vanish after exploding on the player, just as it already does on the barrier.

In homing_missile_enemybullet, the player-hit branch of OnTriggerStay sends ApplyDamagetoPlayer upwards, plays camshake_tankshell and spawns the explosion. It never destroys the missile. OnTriggerStay fires on every physics step while the two overlap, so one shell can apply damage again and again. The comment there even calls this out. The barrier branch behaves differently because it takes the missile away after the hit. I plan to add a Destroy(this.gameObject) right after the explosion in the player branch and rewrite the comment so it says the missile goes with its hit. Guarding with a flag would be the other option, but it would leave a spent shell lying around, and destroying it is simpler.

The mission test changes with this. It currently reuses the same shell for the wall hit after the player hit, which only works because the shell survives. Now, after the player hit it should check that health drops to 70 just once, that one explosion exists, and that a frame later the shell is gone. For the barrier case I'll instantiate a second missile before the hit and send it OnTriggerStay with the wall. Then I'll assert the barrier health reaches 185 and that the second missile is destroyed.